The business layer has no way to add a page (one section) to an issue. It can read pages and update a page's map. An issue can't be built through it end to end, whether from the admin screens or an import.

Adding a page should store its number, title, picture, PDF, zoom picture, external-PDF flag and link, section path and multi-page flag. It should refuse a second page of the same section in the same issue and report whether the page was added. Callers also need a way to learn the id of the newest page so they can attach articles or a page map to it.

Today this class only reads from e_eachedition and updates pagemap by id. Nothing writes a new row. The issue class is getting an insert of its own, and the section class is getting a path helper that builds a section's path from its parentpath plus its own id. That path is what a new page's pagepath should hold. So the missing piece is a page insert over e_eachedition that takes the same set of fields.

I want the insert to guard against duplicates, because one issue should have only one page per section. It first counts rows matching qiid and pageid. If there is a match it returns 0 and writes nothing. Otherwise it inserts, stamps addtime with getdate() and returns 1. I considered returning the new id the way the issue insert does with select @@identity. But callers want an added-or-not answer, and 0 would clash with a real id. So I keep the 1/0 result and add a separate read-only property that returns max(id) from the table. That is the highest id overall, so a caller must read it straight after its own insert. The signature still accepts toppic, because callers have a top thumbnail to hand, but there is no column for it. I'll say in the summary that it is dropped rather than quietly lose it.

I'll build the parameters in one helper, mirroring the issue class. It includes an @id slot so a later update can reuse it; the insert passes 0 and its SQL never references @id. Null strings become "" so nullable text never reaches a NOT NULL column. isurl becomes a bit that is true only when the caller passes 1. The declared sizes are NVarChar 100 for the title and VarChar 200 for the paths and links. These still need checking against the real column widths.

A test should cover a successful add that returns 1 and stores each field, with isurl mapped to the bit. It should cover a second add with the same qiid and pageid that returns 0 and leaves the row count unchanged. It should cover a different section in the same issue being accepted. And it should check that the newest-id property matches the inserted row when nothing else is writing.